Storing a commit ID for a key on a fresh instance wipes every commit ID already saved for other keys. It happens whenever AddCommitId runs before any GetLatestCommit. Existing entries should survive, with only the given key added or updated, so stored history is not lost.

Right now _commitIdDictionary starts empty on each instance. AddCommitId writes the new key into that dictionary and then rebuilds CommitIds from it alone through ConvertCommitDictToString before calling Save. If nothing has loaded the persisted CommitIds string into the dictionary first, the saved string ends up holding only the one new entry, and everything stored earlier is dropped. The doc comment on the field even describes this behaviour. My fix is to reload the dictionary with ConvertToDictionary at the top of AddCommitId, inside the non-empty key check, so the update merges into what is already persisted. The comment says GetLatestCommit reloads this way as well, but that is worth confirming.

I prefer reloading each time over loading once in the constructor or with a "loaded" flag. CommitIds may be changed by another path after construction, and reading from the string every time keeps the dictionary in line with it. The cost is small. I also need to update the field's doc comment so it states that entries are kept. An empty or null key still does nothing. A test should create an instance whose CommitIds already holds several keys, call AddCommitId for a new key on a fresh instance, and check that the saved string contains both the old entries and the new one. It should also check that re-adding an existing key overwrites that key's value.